The test scene that GameScene builds is missing pieces the real game scene has, so some flows break or behave differently under test. The canvas has no reference size, there is no items renderer in the scene, the overlay manager has no hint-loading overlay content, and the dialogue manager has no dialogue prefab. The harness should match the real scene closely enough that tests covering hint loading, dialogue and item rendering run against realistic state.

GameScene builds a root Canvas with Root<Canvas>, registers a list of root objects (AssetBundleManager, DustManager, StoryManager and others), and wires managers through Manager<T>(root, configure). OverlayManager gets the canvas and combo settings but nothing for hint loading. DialogueManager is added with no configuration, so its dialogue field stays null. Code that reads those references, or that lays out UI against the canvas rect, probably fails or does nothing useful in tests. I also suspect something looks up an ItemsRender instance in the scene, so I need a root object for it, added next to StoryManager.

I'll set the canvas RectTransform sizeDelta to 1920 by 1080 so layout code gets a sensible rect instead of a zero size. I'll load HintLoadingOverlayContent and the Dialogue prefab from Resources at "Overlays/HintLoadingOverlayContent" and "Prefabs/Dialogue". This means those assets have to exist under a Resources folder, and that may need checking or adding elsewhere. Loading the real assets is better than building stub components by hand, because tests then exercise the real prefab wiring. The edge case is a missing resource: Resources.Load returns null quietly, so a test should assert that both references are non-null once the scene is built, and that an ItemsRender instance exists among the roots.